The referee editing form has misspelled control field names. The appearance group box is called groupBoxApperance and the "Show" checkbox for face and hair textures is called checkShowTexures. Two factory helpers, the ones that create and clone a referee, also assign the result to a local variable only to return it on the next line. Spelling mistakes like these make the code harder to search and read, and the same kind of cleanup is being done across the other editor forms. The form should look and behave exactly as it does now, with correctly spelled names and simpler helpers.

The referee form declares a GroupBox named groupBoxApperance and a CheckBox named checkShowTexures. Both are created and configured in the designer-style initialization block. The checkbox is added to the group box along with the two texture viewers, and the group box is added to flowPanelReferee. The group box is suspended and resumed around layout. At runtime the checkbox matters in one place: GetAndShowTextures reads checkShowTexures.Checked to decide whether to pull the face and hair textures from m_CurrentReferee into the two Viewer2D controls. So the misspellings are cosmetic, but they spread across the declaration, the construction, the layout block, the Controls.Add calls and that runtime check.

I'm fixing the spelling at the field level, so every reference has to move together or the form won't compile. That covers both field declarations, the two `new` expressions, SuspendLayout, ResumeLayout and PerformLayout, the flow panel's Controls.Add, the group box's own Controls.Add of the checkbox, every property assignment, and the `if` in GetAndShowTextures. I'll also update the designer comment headers so they still match the field names. The Name strings assigned to the controls currently mirror the typos ("groupBoxApperance", "checkShowTexures"), and I'll correct those too. A control's Name property becomes visible to anything that looks controls up by string, though, so I still need to check that nothing in the project searches for these two names. Nothing else about the controls changes: location, size, TabIndex, Checked defaulting to true, the "Face Textures" caption and the "Show" text all keep their current values.

An alternative would be to keep the old field names and change only the Name strings, or to add properties with the correct spelling. Both leave the typo sitting in the code, and the point is readable identifiers that match the renames going on in the sibling forms (labelSurame, toolStripFIlter, labelAccesories and so on). A straight rename is simplest. Because the fields are private, nothing outside the form class can be referring to them directly.

The second piece is CreateReferee and the clone helper. Each one stores the result of FifaEnvironment.Referees.CreateNewId() or CloneId(referee) in a local, cast to Referee, and returns it straight away. I'll return the cast expression directly. This has the same semantics: the same call, the same cast, and the same exception if the cast fails. It matches the similar simplification of GetStaffPrefix in the manager form. The clone helper still casts obj to Referee first, so that behaviour is unchanged as well.

For edge cases, if the form has a .resx file keyed by control names, any entries under the old names would be orphaned. I'll need to check whether one exists and has per-control entries. Designer regeneration is another concern, but since I'm renaming consistently in InitializeComponent, the designer should read it back without trouble.

There's no behaviour change to test as such. What a check should pin down is that the form builds and opens, the "Face Textures" group still appears in the flow panel with its checkbox checked by default, and switching referees while the box is ticked still loads face and hair textures. With the box unticked, the viewers should behave exactly as they did before. Creating and cloning a referee should still produce a new entry with a new id.